The business layer no longer builds against the model's SPED enums. The conversion code still refers to the old all-caps, underscore-separated members such as `CFOP`, `ICMS_CST` and `PIS_CST`. It also calls the CST and CFOP validators as methods on an `int` value, but those validators are not declared in a way that allows that call. The same kind of mismatch appears in the equivalence rules and the DFe code. I want the project to compile again, with SPED conversion validation and item conversion behaving exactly as before. Nothing users can observe should change.

This file does two things with a SPED conversion row. The validator switches on `conversao.Tipo`. For each kind it checks that `Original`, and in most cases `Resultado`, is present and valid. For CFOP it calls `IsCfop`, for ICMS `IsCsosnOuCstIcms`, and for PIS, COFINS and IPI the matching `IsCst*` check. The first failing rule throws an `ArgumentException` with a Portuguese message. IPI is the exception: an empty value is allowed, and only a value that is present has to be a valid IPI CST. The converter looks up the first row whose type and original code match each item field. If a row matches, it takes `Resultado` for the CFOP and `ResultadoProxy` for the CST fields. If none matches, it keeps the item's own value.

The file references `SpedConversaoTipo.CFOP`, `ICMS_CST`, `PIS_CST`, `COFINS_CST` and `IPI_CST`. The enum now uses PascalCase names, so those references no longer resolve. The switch and the five `Find` predicates all break together. The other changes follow the same pattern. `SpedEquivalenciaTipo` has moved to `CstIcms`, `CstPis` and the rest. `DfeModelo.NFe`, `CargaBusca.Simples`/`Completa` and the notification and invoice enums have new names too. So the fix is to update the references to the new names everywhere they are used.

I could add the old names back as aliases, or mark them obsolete, instead of touching the callers. I am not doing that. Two enum members with the same numeric value used in one switch give duplicate case labels. Aliases would also leave two spellings for one concept in the codebase. Renaming the references keeps one name per value and lets the compiler find every stale use for me.

The validator calls here already use extension syntax, as in `conversao.Original.Value.IsCfop()`. That only compiles if the static validators take `this int`. So the helper class needs `this` on `IsCsosnOuCstIcms`, `IsCstPis`, `IsCstCofins`, `IsCstIpi` and `IsCfop`. That change does not alter what they accept. One example: `IsCfop` still rejects the band between 4000 and 5000. While I'm in the helper, `IsCfopCorreto` has to move from `SaidaInterna`/`Importacao` to the new `DfeTipo` names. I am assuming `Saida` and `Entrada` mean what those old names meant, and I still need to check that against the enum.

The main risk is persistence. `Tipo` is probably stored as an integer. If the enum declarations were only renamed and not reordered, the rows already saved still map to the same kinds. I still need to confirm this in the model, along with any `Enum.Parse`, name-based serialization or `GetEnumDescription` uses that would expose the new names. Nothing about nullable matching changes. A row with an empty `Original` still matches an item whose code is empty, and the first match still wins when there are duplicates.

Tests should pin down the following:
- each type rejects an invalid or missing `Original` with its own message, and IPI accepts empty values;
- converting an item maps the CFOP and every CST through matching rows, and falls back to the item's values when no row matches;
- when two rows match, the first one wins;
- a round trip of a stored conversion row keeps its type after the rename.